The help rules for the GUI views match their conditions by typing key names as raw strings, such as "merge-conflicts-count" or "recursive-merge", plus two private constants for the empty-state keys. A misspelt key would never match, and the help entry would silently stop showing, with no compiler warning. The keys should come from the one shared set of condition names that the rest of the help code uses. The Cloud view's empty-organization rule also repeats the empty-state condition by hand instead of using the common empty-state rule. Behaviour should stay exactly the same.

Today the rule table is built by pairing a ViewType and a HelpEntry with a lambda over the condition context. The lambdas call IsTrue, IsFalse, IsZero and IsPositive with string keys written inline: "distributed-cloud-project", "server-side-merge", "merge-finished", "recursive-merge", "merge-directory-conflicts-count", "merge-conflicts-count", "incoming-changes-from-update", "incoming-changes-from-checkin" and "codereview-with-pending-comments". The empty-state keys are private constants in this class, VIEW_ITEMS_COUNT and FILTER_ENABLED, used by AddEmptyState. The Cloud view's PlasticCloudEmptyOrganization rule copies that same condition by hand instead of calling AddEmptyState.

The weakness is that a key here and the key set by whoever fills in the context only agree by spelling. "merge-conflicts-count" appears twice, once for the conflicts rule and once for the no-conflicts rule, so a typo in one copy would quietly split the two. Nothing fails at build time; the help entry just never shows. The private constants also mean this class keeps its own copy of names that probably belong with the other condition keys.

I want every lookup to go through ConditionKey: DistributedCloudProject, MergeServerSide, MergeHasFinished, RecursiveMerge, MergeDirectoryConflictsCount, MergeConflictsCount, IncomingChangesFromUpdate, IncomingChangesFromCheckin, CodeReviewWithPendingComments, ViewItemsCount and FilterEnabled. ConditionKey has to exist with exactly those members and with values equal to the current strings. I still need to check that, and also that the code that fills in the context uses the same members. If it still writes raw strings, the values are what keep things working. Once nothing in this class reads VIEW_ITEMS_COUNT and FILTER_ENABLED, I delete them so there is only one source for those names.

For the Cloud view I could keep the inline lambda and just swap in the ConditionKey names. But the condition is word for word what AddEmptyState builds: zero view items and filter not enabled. Calling AddEmptyState removes the copy and keeps the Cloud empty state in step with the other views if the empty-state rule ever changes. I keep it first in the Cloud block, before AddGeneral, so the order is unchanged. This matters if the first matching rule wins, which I should confirm in GetRules and the lookup code.

Order in the merge block also has to stay as it is. The server-side-finished rule comes before recursive merge, directory conflicts, conflicts, incoming changes from update and from checkin, and then no conflicts. The no-conflicts rule uses IsZero on the same key that the conflicts rule tests with IsPositive, so both must use the same member. I only change keys, not predicates or order. I split the two-condition server-side lambda over two lines and wrap the AddEmptyState body, which is layout only.

A test should build the rules and, for each view, feed contexts that used to match under the old strings, checking that the same HelpEntry comes out. Cases to cover: an empty Cloud organization with the filter off gives PlasticCloudEmptyOrganization, and with the filter on gives PlasticCloudExplained. A merge with zero conflicts gives PlasticMergeNoConflicts. A finished server-side merge gives PlasticMergeServerSideMergeFinished. A review with pending comments gives CodeReviewWindowWithPendingComments. A simple check that each ConditionKey value equals its old literal would also catch a rename that breaks the match.